Exporting nine-patch images (plain or padded) as a ZIP fails when the chosen file already exists, even after the user agrees to overwrite it in the save dialog. The export should replace the existing archive with a fresh one holding only the newly exported entries.

Both ZIP export paths call ZipFile.Open(zipPath, ZipArchiveMode.Create). In Create mode that helper opens the file with CreateNew semantics, so it throws when the target already exists. The save dialog behind ExportTarget.SinglePath probably lets the user pick an existing file and confirm overwriting it, so re-exporting to the same name ends in an error box instead of a new archive. The comment already says the archive "is created fresh", and I want the code to do that. I will wrap a stream from File.Create in a ZipArchive opened in Create mode. File.Create truncates an existing file or creates a missing one. I am not deleting the file first, because that adds a separate step that can fail. I am not switching to Update mode either, because that would keep old entries.

The ZipArchive constructor without leaveOpen disposes the stream, so the using declaration still closes the file. One edge case needs stating: because the file is truncated at once, an error partway through leaves a partial archive in place of the old one. The comment already accepts this for the plain export, and the padded path behaves the same. A test should export to a path that holds an existing zip with an unrelated entry, then check that the result contains only the new entries.